The Vitale structure types, such as donnpatass, patientcreationxml and infosGeneralesPatient, are no longer reached through TransCAM_Library.structures_publiques_cartevitale. Interface_pour_library_transCAM_entree still names them that way, so it no longer builds. Its methods also no longer match the signatures that TransCAM_Library.Formsoin_interface now declares. The class should compile and implement the interface again wherever these types appear in parameters, return types or local variables. Runtime behaviour must not change: patient lookups, the empty-name result when there is no current patient, and XML patient creation should all work as they do now.

Several members of Interface_pour_library_transCAM_entree implement Formsoin_interface using types written as TransCAM_Library.structures_publiques_cartevitale. These are ajout_patient_xml, getInfosPatientBase, getInfosPatientBaseSelection, getInfosPatientBaseTb, getInfosPatientCourant and getInfosPatientBaseIdent. getInfosPatientCourant also builds an infosGeneralesPatient through that path. The code around them only passes values to TransCAM_Library.patient_base or reads dyna_patient. Only the type names are affected.

The related edits in other files point to the cause. One file now imports structures_publiques_cartevitale with no TransCAM_Library prefix. The card-reader code and frmcmu now write Global.structures_publiques_cartevitale. So the structures module probably sits at the root namespace now, not under TransCAM_Library. The old qualified name would then resolve to nothing. Visual Basic also requires an Implements member's signature to match the interface member exactly. So each of these members has to name the same type the interface now uses, or the build fails.

I will write Global.structures_publiques_cartevitale everywhere in this class, the same way the other files do. I could add an Imports line and use the bare type names, like the accesAdr module. But this file already mixes unqualified names such as Formsoin_interface with qualified TransCAM_Library names. A bare structures_publiques_cartevitale could also resolve against something nested inside the project's own namespace. The Global prefix starts lookup at the root, so it cannot be shadowed, and it keeps every call site plainly pointing at one type. Using the same form across files also makes later searches easier.

A few details need care. getInfosPatientCourant creates its return value with New. The type in that New must change too, not just the declared return type, otherwise it still names the old path. getInfosPatientBaseTb and getInfosPatientBaseIdent have empty bodies. With the new return type they still return the type's default value, as they do now. I am not filling them in as part of this work. The SQL in getInfosPatientBaseSelection doubles quotes in each value, and that stays as it is.

Other places probably need a look as well. Any remaining TransCAM_Library.structures_publiques_cartevitale reference anywhere in the solution will break the same way. Another file's valider_parametres_degrade and positionnement_tiers_payant now take parameter types from structures_publiques_generalesVB. That suggests some types were split off into a separate module, so each name has to be checked against where it actually lives now. The Formsoin_interface declarations should also be checked, to make sure they name the same Global-rooted types this class will use.

The main check is that the solution builds, with every Implements clause accepted. Beyond that, a test should confirm getInfosPatientCourant with dyna_patient set to Nothing: it should return an object whose nomFamille is an empty string. getInfosPatientBaseSelection should return the expected donnpatass for a known secuassu, datelunaire and ranggem. Those inputs should include a value containing an apostrophe. ajout_patient_xml should still pass a patientcreationxml through to patient_base unchanged.